The message system code is hard to read because its local variables have vague or abbreviated names. Examples are `msid` in the error handler, `tmp` and `tmpNode` in the dispatch and unregister loops, and `ms` in `init`. The same pattern shows up in both message center implementations. A reader has to trace each variable to learn whether it is an error message id, the node being visited, a node being unlinked, or the scene object. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same ids sent, same traversal, same error handling.

The file holds two parallel message-dispatching implementations in namespace ObdaZa. Both walk a singly linked list of `MessageNodeBase` objects stored in `nodeTrees` under a message id. The dispatch loop starts from `nodeTrees[msg.msgID]`, calls `listener.HandleMessage` either synchronously or asynchronously, and routes failures by `ErrorPriority`. It then advances with `tmp = tmp.next` until the node is null. The unregister routine finds the predecessor of the listener's node, keeps the listener's node in `tmpNode`, and splices it out. `HandleError` maps the failing message's `MessageID` category to a numeric id stored in `msid`, such as 12009 for DownMsg and 12012 for ResourceMsg. It then sends an `ObjectMessage` carrying that id and the exception. `init` looks up or instantiates the "MessageSystem" GameObject into `ms` and parents itself to it.

Nothing here is broken. The problem is that the names carry no meaning. `msid` reads like a generic message id, but it is really the id of the error notification for a category. `tmp` is the cursor through the listener chain. `tmpNode` is the node being detached. `ms` is the message system root object. I'll rename them to `errorMsgId`, `current`, `removed` and `messageSystem`. Each name says what role the value plays, not just its type.

I'm keeping this to local renames and not restructuring the code, even though the code invites more. The two classes duplicate the unregister and dispatch logic almost line for line, and a shared helper would be tempting. The `removed = null` assignment after unlinking has no effect on anything. The `CenterMsg` case leaves the id at 0x0. Folding any of these in would turn a readability change into a behavioural one that needs its own review. So the only edits are the identifier spellings, and they are applied identically in both implementations so the twin code stays recognisably parallel. I'm also leaving existing names like `messagedelegate`, `node` and `me` alone. In the async branch of the second dispatcher, `node` is still copied from the cursor before the thread lambda captures it. That copy matters, because the lambda must not observe the cursor after it advances. The rename keeps it as `MessageNodeBase node = current`.

For edge cases, I need to make sure no rename collides with an existing identifier in the same scope. In the second dispatcher, `node` already exists inside the async block. That is why the cursor can't simply be called `node` there, and `current` avoids the clash. `removed` and `errorMsgId` are new names with no conflicts in their methods. The `do…while` condition has to use the renamed cursor in both loops. So does every `me.errorentry.errornode` assignment under warning, exception and system, or the code won't compile. If one got missed, it would fail to build rather than misbehave.

Since these are all method locals, nothing outside the file refers to them. No callers, prefabs or serialized fields need updating. The string "MessageSystem" passed to `GameObject.Find` and the prefab path "Prefabs/MessageSystem" stay exactly as they are. Only the C# variable holding the result changes.

Existing behaviour is what a test should pin down, and it should hold before and after the rename. Dispatching a message to a chain of several listeners should invoke each one in order. Unregistering a middle listener should leave its neighbours linked. A listener returning false under `ErrorPriority.warning` should continue to the next node, while under exception it should stop and return `HandleError`'s result. A failure on a category like UIMsg should still emit an `ObjectMessage` with id 12011. A clean compile plus those checks is enough to show the rename changed nothing observable.